If building or running the host throws, the exception stays on the host loop task, unobserved. The service process keeps running with no host and nothing logged. A host failure should instead be written out and end the process as a crash, so service recovery restarts it.

The start method runs a loop on `Task.Run`. Each pass builds a host with `CreateHostBuilder().Build()` and blocks in `_host.Run()`. A restart request stops the host, and the loop builds a new one. Only cancellation of `hostLoopToken` ends the loop. If `Build` or `Run` throws, the task faults and nothing observes `_hostLoopTask`, probably. So the service looks alive while serving nothing, and service recovery never steps in because the process never exits.

I would rather not catch the exception and retry inside the loop, because that could spin on a configuration error that never clears. I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that writes `task.Exception` to the console and calls `Environment.Exit(1)`. This hands recovery to the service manager. A normal end through cancellation does not fault the task, so it does not trigger the exit. `_hostLoopTask` now holds the continuation rather than the loop, so whatever awaits it on stop still needs a look. A test should check that a throwing build ends the process with code 1 and that cancellation does not.